In the probe routine of MainScene that reports what appears after moving the player, the "root objects in the engine" query is written out twice, once for the snapshot before the frames run and once when listing newly spawned objects. The two copies should be one shared definition. Then they cannot drift apart and make the spawn report wrong.

Right now the method records `before` as every object in `Engine.objects` whose `transform.parent` is null, then steps the frames. Afterwards it repeats that same filter inline and calls `Except(before)` to list each spawned object with its name and position. If someone tightens one copy, for example to skip inactive objects or to count children, and forgets the other, `Except` compares two differently shaped sets. It would then report objects as spawned that existed all along, or miss real spawns. I'll move the filter into a small static helper, `Roots()`, that returns a lazy `IEnumerable<GameObject>`, and call it from both places.

Laziness is fine here. The snapshot is still materialized with `ToList()` before the frames run. The second use is enumerated once, after the frames, so it reads the live state, just as it does now. Nothing else in the method's output changes. A test should move the player somewhere that spawns an object and check that only that object is listed, and that a probe that spawns nothing produces no "+" entries.